On the purchase invoice form running under Mono, removing invalid lines (those whose item, price or quantity is 0) misbehaves. The grid row disappears, but the underlying invoice line stays in the bound list, so the grid and the data drift apart and the bad line can still be saved or counted. Along the way, the grid fires cell enter and leave events while a line is being removed, and the handlers then act on rows that no longer match their lines. That can throw errors or compute wrong totals. Bad lines should be fully removed and cell handling should stay quiet meanwhile.

Today RemoveBadRows walks the grid backwards and calls DataGridView1.Rows.RemoveAt(i) for each row whose item id is 0 or DBNull, or whose price or quantity is 0. On Mono, calling RemoveAt on a data-bound grid's row collection drops only the visual row and leaves the item in InvoicedetailsBindingSource. The fix is to remove through the binding source, which removes the line and lets the grid follow. Walking backwards still holds, because grid index i maps to binding source index i as long as the two counts agree at the start of the loop.

The second problem is the event storm. When the list drops a line, Mono leaves and enters cells before the grid has dropped the matching row. CellLeave currently guards only against a row with no DataBoundItem. That covers the table being cleared, but probably not a single removal, where the row at e.RowIndex may still have a bound item that is now the wrong one. A sturdier test is whether DataGridView1.Rows.Count differs from InvoicedetailsBindingSource.Count. Whenever they differ, the grid is mid-update and nothing should be done.

CellEnter has no guard at all, and it writes 0 into the item cell when the value is missing, so it needs the same check. Clearing the table should also be covered, since both counts are not equal until the grid catches up.

One edge case needs a look: the new-row placeholder, if the grid allows adding rows. On Mono it may or may not be counted in Rows.Count against the binding source, and if it is, the guard would suppress the handlers permanently. I need to confirm AllowUserToAddRows on this grid. A test should do three things. It should build an invoice with one valid line and two bad ones, call RemoveBadRows, and check that both the grid and InvoicedetailsBindingSource hold only the valid line. It should check that no exception comes from the cell handlers during the removal. And it should check that the totals recomputed on the next CellLeave reflect only the remaining line.